Opening a saved joint file does not reliably bring back the joint's title. That title is written as the file's second line, but after opening, the title can be blank or mixed up with the study name, and the study the user is working in should not be replaced by whatever the file holds. Also, "read the latest data" does not seem to consider web-only splice files, so a newer splice is passed over for an older joint. Reopening a file should restore exactly its title and its latest joint, which users depend on to resume work.

In the tests, opening a file goes through the "OUVRE." job with the file's extension, and the joint title lives in TitreAttache while the study name lives in Etude. The concern is that the open path probably reads the second line of the file into the wrong place, or not at all, so TitreAttache stays empty or Etude gets overwritten. Since SaveDATA writes the title as the second line, reading it back should fill TitreAttache and leave Etude alone. This needs checking for every joint family, not just one, because each family (BL07, BL02, BL05, BL10) probably has its own load routine. So the test loops over ENC_POUPOT, NOUVEAU_PIED_ART, CREA_TUB_POT and CREA_TUB_GOUSSET, saves with a known title and the study set to "Hall", clears the title, reopens, and asserts both values. Because it changes the global Etude, it has to restore it in a Finally so other tests are not affected.

The second gap is LIRE_DER.DON. It finds the most recently written file, but the web-only splice type (BLF23, BL06, e_JType.Splice2) is probably missing from the extensions it scans. I'll extend the existing test: after the fixed joint, save a splice, push its last-write time a minute ahead so it is clearly newest, reset ATT_typ to Aucun, rerun, and expect Splice2. Resetting ATT_typ matters, since otherwise a stale value could pass the test by accident.

While here, the DER.ATT test only checked that fic ends with "new.BLF07". That would also pass for a wrong folder or a relative path, so I'll require the full path under the study directory. The production code must then build fic from the study directory, which still needs checking.